Cancelling a ship still under construction from the ship list leaves things broken. The game timer stays stopped, the list rows are not redrawn, and the ship's object can stay on the map. The remaining ship entries can also end up sharing data. The same stale list shows up after a ship is sold elsewhere. After a cancel, the game should run on and show the fleet as it really is.

Today the cancel path stops `g.game_timer` before sending the request. The comment says restarting it is left to the network layer, but nothing in this response handler resumes it, so after a successful cancel the clock stays frozen. The handler shifts later ships down with `g.gl.UserShip[i] = g.gl.UserShip[i + 1]`. If those entries are objects, that probably makes neighbouring slots alias the same instance, so I'll copy field data with `g.gl.CopyUserShipData`, the way the sell-ship response does. The handler also decrements `ship_num` but never tells `gm_mgr`, so I'll call `gm_mgr.RemoveShipObject(main_idx)` to drop the map object. After resetting the item order I also need `UpdateView()` so rows are redrawn. Then `ResumeTimer(false)` on success.

`ResetShitListUnit` gets the same `UpdateView()` call, because the sell confirmation calls it after removing a ship. On a server error the timer still isn't resumed; that path needs a separate look. A test should cancel a ship under construction and then check several things: the timer runs, `ship_num` drops by one, `UserShipArrayIndex` maps the shifted ships correctly, the list shows one fewer row, and the later ships keep distinct data.